Some management models still test for backup and console mode names from earlier consoles, which the enumerations no longer define, so they fail to build. There is also no status to report a failed remote connection. The old names should resolve again without disturbing existing values, and that failure should be reportable.

The backup type enum has only FullOnly, FullPlusDiffs and CopyOnly. The mode enum has FullFarm=0, Granular and Configuration. The status enum ends at RequireManagementServiceUpgrade. Models that refer to the older mode names, or to a "full and differential" backup name, have nothing to bind to. Rather than rewriting every such model, I give FullAndDifferential as an alias equal to FullPlusDiffs, so both names mean value 1. I append Traditional, Central, Standard and Files after Configuration, with a comment explaining why they exist. I add RemoteConnectionFailure after RequireManagementServiceUpgrade. Appending keeps the implicit numbers of existing members unchanged, which matters if the values are persisted or compared numerically.

One catch is that an alias makes ToString or Enum.GetName for value 1 ambiguous. Any code that round-trips names still needs a look. Switch statements over these enums may also need cases for the new members, and whatever detects a remote failure has to set the new status. Tests should pin down that existing numeric values are unchanged, that FullAndDifferential equals FullPlusDiffs, and that the new members do not collide with existing ones.